The license dialog no longer matches the license object it talks to. It still calls the old members for the key, activation, saving, status, holder name and deactivation, so it is out of step with the current license class. Users also have no way to open the dialog from the main window. Loading the license text relies on the assembly's CodeBase URI, which is obsolete and fragile. Please bring the dialog in line with the current license class, make it reachable from the main menu, and load the license text from the folder the program runs from.

Today the form's activate handler copies the text box into `License.Key`, calls `Activate()`, and on success calls `filewriter()` and `exitMsg()` before showing the success message. The load handler uses `License.Status` to decide whether to switch the status box to bold green, make the holder box read-only and flip the two buttons. It then fills the status, holder and key boxes from `statusString`, `Registered_To` and `Key`. Deactivation calls `textfileclear()`. All of these belong to the older shape of the license class, and the class now exposes Korean-named members instead.

I want a straight one-to-one swap with no new behaviour in the form. The key maps to `라이선스키`, activation to `서버에서인증받았거나()`, the save step to `XML저장()`, and the "is licensed" check that drives the UI to `트라이얼여부확인()`. The status text comes from `지원장비이름확인()`, the holder from `라이선스명`, and deactivation from `라이선스반환()`. I could add compatibility wrappers on the license class with the old names, but that keeps two vocabularies alive, so I'd rather have the form call the real members. The names don't say much about exact semantics, so I still need to check in the license class that the member behind the `If` in the load handler returns true in the state where the buttons should flip. I also need to check that the status member returns display text and not something else. The `exitMsg()` call, the message boxes and the restart-after-deactivate flow stay as they are.

For the license text, the current code takes the directory of `CodeBase` and then turns it back into a local path through `Uri`. `Assembly.Location` already gives a plain file path, so I take its directory and append `\Library\license.rtf` directly. The comment explaining the URI conversion goes away with it. One edge case is that `Location` can be empty if the assembly isn't loaded from disk. That probably doesn't apply to this desktop app, but it is worth keeping in mind.

Outside this form, the main window needs a `LicenseMenu` item whose click handler opens `web.SoMail.License` modally and disposes it, the same way the About menu works. A manual test should confirm that the dialog opens from the menu and that the RTF loads from the Library folder next to the executable. It should also show that the holder, key and status boxes fill from the license object, and that the activate and deactivate buttons are enabled correctly in both the licensed and unlicensed states.